The item filter dialog's collection picker asks the master-data service for categories of class "COLLECTION". Collections actually correspond to the catalogue's franchise level. So the picker probably comes up empty or wrong, and the filter can't narrow items by collection. It should list the franchises.

Today GetCollectionList calls GetCategoryByClass with the hard-coded string "COLLECTION". It wraps the result, or an empty array when null, in a SelectableObjectList. Then it has the parent re-check earlier picks. The class name doesn't match the product hierarchy the search uses. There, collections map to the franchise, and the item search matches collection codes against franchiseCode. So I'll ask for CategoryConstant.FRANCHISE instead of another literal. That keeps it aligned with the sibling pickers, which now use CategoryConstant.CATEGORY, FUNCTION, AXE and SUB_AXE. I'll also update the summary comment.

The null-to-empty handling and the CheckItem call stay as they are. I still need to check that this file can resolve CategoryConstant. The sibling view models add a using for BriviRen.Framework, and this file probably needs the same. A test should pin down that the service is queried with the FRANCHISE class. It should also cover that a null result gives an empty list and that previously selected codes come back checked.